When a user saves a new data log interval (a value in seconds, minutes or hours), it is ignored. Both a running session and later sessions keep the frequency the service had when it was built. The saved interval should take effect at once, both for the session in progress and for the next one, so the logging rate matches the settings.

RefreshDataLogSettings currently swaps in the new settings object and tells the collector to re-read its settings. It never touches the timing. The data log timer's interval is set once in the constructor from _config.DataLogFrequencySeconds, so a changed LogIntervalValue or UnitsCmboBx has no effect. The comment next to the chart timer already says later configuration changes do not reach a built service, and I will note there that the data log timer now follows RefreshDataLogSettings.

In RefreshDataLogSettings I will parse LogIntervalValue with Integer.TryParse. I accept it only when it is positive and UnitsCmboBx is 0, 1 or 2. I then multiply by 1, 60 or 3600, store the result in _config.DataLogFrequencySeconds, and set _dataLogTimer.Interval in milliseconds. Guarding against zero matters because a Forms Timer rejects intervals below 1. Invalid input leaves the old interval alone. Setting Interval on a running timer applies straight away, which covers the live session. Main1's dialog callback also needs to call RefreshDataLogSettings before it starts or stops logging. Tests should check that minutes and hours convert to the right interval, and that zero, non-numeric input or an out-of-range unit leaves it unchanged.